The command that sends the particle module's two sets of conversion coefficients (Conv1_a to Conv1_g, then Conv2_a to Conv2_c) builds a wrong frame. The values do not land one after another in the buffer, so the device reads garbage or stale data in most coefficient slots. Each coefficient must be written to its own consecutive slot, in the documented wire order, in the module's chosen byte order. Otherwise the device applies the wrong calibration.

The frame builder calls ConvertToBin.FromFloat once per coefficient and assigns the result straight back to pos. That only works if FromFloat returns the next write offset. The fix I'm making assumes it returns the number of bytes it wrote, so its helper contract still needs a check. If it does return a count, the first float goes to the starting pos and every later float goes to the same small offset. The later writes overwrite one another, and the rest of the buffer keeps whatever it held before. The comment above the writes says the order is the wire order, and the bug breaks exactly that.

The lightest fix is to keep the call shape and turn each assignment into an accumulation, so pos moves forward by what each call wrote. I keep the order Conv1_a to Conv1_g then Conv2_a to Conv2_c as it is, since reordering would move values to other device slots. I'd rather not hard-code a 4-byte step at each call site, because the helper already reports its own size. Other builders that call FromFloat, or similar helpers, the same way probably have the same flaw and need a look. That matters most for any other command that writes in a given byte order.

A test should fill the ten coefficients with distinct values and build the frame in both LittleEndian and BigEndian. It should decode each float back from consecutive offsets starting at the initial pos. It should check they come back in wire order, and that nothing overlaps or is left unwritten.